Rebuilding a machine's cycles over a long window loses stored cycles. Only the first 5000 rows of the series are read, but every stored cycle in the window is deleted first. Cycles that the capped read does not cover disappear. A rebuild should only replace the span it actually re-detected.

When persist is true, RebuildCyclesForMachine loads the series and runs DetectFromSeries on it. It then calls DeleteCyclesForMachine for the full from–to window before inserting what it detected. The series read is capped at 5000 rows. When the cap bites, detection covers only part of the window, yet the delete still clears all of it, so the uncovered cycles are wiped and never reinserted. I could remove the cap or page through the series, but that changes load cost and other code. Narrowing the delete is the smallest fix. When series.Count reaches 5000, I start the delete at series[0].ts plus one tick and keep `to` as the end. That assumes the capped read keeps the rows nearest `to`, which I still need to confirm in the loading query. Below the cap, the delete keeps using `from`.

The extra tick keeps a cycle stamped exactly at the first row. That is probably right, because detection likely cannot re-emit a cycle starting there. I should check it against DetectFromSeries and against whether DeleteCyclesForMachine treats its bounds as inclusive. A window with exactly 5000 rows counts as capped. That only narrows the delete, but stored cycles older than series[0].ts inside the window would then survive. The count-only path (persist false) is unaffected. I also update the doc comment. A test should seed cycles older than the cap boundary, rebuild over more than 5000 rows, and check that the older cycles remain. It should also check that a rerun adds no duplicates inside the covered span.